The message box dialog's second button is labelled "No", and in two-button mode the first button reads "Yes". Yet everything behind that second button is named as if it were a Cancel button: the field, the out parameter of ShowDlg, the click handler, and the local variables in callers. This mismatch is misleading. Anyone reading or calling the dialog code may think they are dealing with a cancel action rather than a negative answer to a yes/no question. The naming should match what the button shows and means, and the dialog should behave exactly as it does now.

Right now MessageBoxDialog keeps two buttons. One is m_okButton, which shows "OK" in one-button mode and "Yes" otherwise. The other, m_cancelButton, is created with the text "No" and wired to OnCancelClicked. ShowDlg returns the OK button and passes the second button out through p_cancelButton. On the early path, when the dialog is already showing, it hands back g_messageBox.m_cancelButton. In two-button layout, the local cancelX is really the x position of the Yes button, and the No button is placed one button width plus a gap to its right. So the word "cancel" turns up wherever the code means "No", and even labels the Yes position. The button text is fine. The names are what mislead.

I'll do a pure rename and keep every behaviour the same. The field becomes m_noButton, the out parameter p_noButton, the handler OnNoClicked, and the position local yesX. I'm not relabelling the button to "Cancel", because the dialog asks a yes/no question and "No" is the right answer text. I'm also leaving m_okButton alone: it keeps serving as both OK and Yes, and renaming it would spread much further. The button ids 12 and 13, the layout arithmetic, the visibility toggling, and the body of the handler, which resets the OK button's click handler and hides the dialog, all stay the same.

The field is declared in another part of the partial class, so that declaration has to change too. So does the caller that declares a local to receive the out parameter. Any other callers of the two-button Show overload probably use the out argument as well, and those still need a look so that nothing refers to the old name. Since out arguments are bound by position, callers compile either way; only their local names matter for clarity. A test should pin down that the one-button dialog shows "OK" with the No button hidden, and that the two-button dialog shows "Yes" and "No" side by side. It should also check that clicking No still hides the dialog, and that the out button returned is the one labelled "No".